The host's "swipe" command takes only one direction: left, right, up or down. Any other word silently becomes a downward swipe. Scripts need diagonal swipes such as "upright" or "downleft" so they can drive games that respond to diagonal gestures. A diagonal swipe should cover the same distance as a straight one.

Right now the swipe case picks a direction with a chain of exact string comparisons on words[1], and anything that doesn't match falls through to Vector2.down. A diagonal word like "upright" would quietly swipe down. That is the gap. Rather than list every combination, I'll build the vector from two independent parts. The horizontal part comes from whether the word contains "left" or "right", and the vertical part from "up" or "down". Adding the two gives a diagonal for free. Then I divide by the magnitude so the swipe keeps the same length, Screen.height / 3f from centre, whatever the direction.

The edge case is a word that contains none of the keywords. The sum is Vector2.zero, its magnitude is zero, and the division produces NaN coordinates instead of the old down fallback. I need to decide whether to reject such input or restore a default. Tests should check all four cardinal words, all four diagonals with equal swipe length, and unrecognised input.